The composite check digit code for the MRZ second line keeps that line in a variable called ss7. The name says nothing about what it holds, so the checksum logic is hard to follow. Rename it so the code reads as the second MRZ line, with no change in behaviour.

The composite check takes the second half of ssMRZ, which is the MRZ's second line, and stores it in ss7. It then appends three substrings of that line to ssValue: positions 0–9, seven characters from 13, and twenty-two characters from 21. It runs CheckDigit on ssValue and compares the result with the last character of ssMRZ. The comment already says what these ranges are, but "ss7" gives no hint that it is the second line. A reader has to trace the Substring(ssMRZ.Length/2) call to work that out.

I am renaming the local to ssLine2, which keeps the file's "ss" prefix for strings. The same tidy-up is going on in the other files, where names like byRaw/strItem and nmKeyNumber are swapped to match what they hold. This is purely a rename, and the offsets and lengths stay exactly as they are. A test should confirm that a known valid TD3-style MRZ still reports "(Correct)" for item 14 and that a corrupted one still shows "(?)".